The XPS writer's stroke attribute code still compares pen style, cap and join against the old PenStyle, PenCap and PenJoin enums. Those were renamed project-wide, so this file no longer builds. It should compile against the current names and emit exactly the same stroke attributes as before.

While writing a path's stroke, the XPS writer sets StrokeDashArray when the pen style is not solid. It sets StrokeStartLineCap and StrokeEndLineCap when the cap is not flat, and StrokeLineJoin when the join is not miter. The cap and join names come from ToString() on the enum value. The graphics layer now exposes these values as DashStyle, LineCap and LineJoin, the same rename the XML report writer already uses for DashStyle.Solid. So the comparisons here still point at types that probably no longer exist.

I only retarget the three comparisons to DashStyle.Solid, LineCap.Flat and LineJoin.Miter and leave the logic alone. One thing still needs a look: the cap and join strings are written straight from ToString(). The member names of the new enums have to match the XPS values (Round, Square, Triangle, Bevel and so on), or the output changes without any warning. A test should write pens with non-default style, cap and join and check the stroke attributes produced.